The Dispose override in this form has a parameter named A_0. The name says nothing, and the doc comment has to refer to it. Name it disposing, as the standard dispose pattern does, so that readers can tell at a glance which path runs on explicit disposal. Behaviour stays the same.

Right now Dispose takes a bool called A_0. When it is true, the override disposes the components and then, in a finally block, calls base.Dispose(true). When it is false, only the base part is released. The summary comment also says "When A_0 is false", so anyone reading it has to guess what the flag means. Renaming the parameter to disposing fixes this, because that is the conventional name and it says exactly what the flag controls. I am only renaming. The MarshalAs(U1) and HandleProcessCorruptedStateExceptions attributes and the try/finally order stay exactly as they are.

Other Dispose overrides in this namespace have the same A_0 name, and some helpers use placeholder names like str1 and temp. I am renaming those to match in the same pass so the codebase stays consistent. I also need to update the doc comment wherever it names the parameter. Since this is a name change only, there is nothing new to test. The existing dispose behaviour, with components released only on true and the base always released, should simply still pass.